When the service starts, task templates from plugins_path are not loaded. Posted task actions whose types come from those templates therefore cannot be read, and the task type lists come back incomplete. The service should load the templates once at startup, the same way the task processor does.

At startup the service fills a knownTypes dictionary with contract types, such as InstanceRecipientTask.List and the ArrayOfArrayOfanyType mapping. It stores that dictionary with AppDomain.CurrentDomain.SetData and then opens a ServiceHost. It never loads the task templates from plugins_path, so the types those templates register are never set up in this process. The task processor does load them, which is why the same data works there but not here. The fix is to call Obvetro.Workflow.AppService.TaskEngine(null).LoadTaskTypes() once, after knownTypes is published and before the host opens. The order matters: the plugin types probably register into that shared knownTypes data, and they have to be in place before the first request arrives.

I am passing null to the TaskEngine constructor. I still need to check that LoadTaskTypes does not use whatever that argument supplies. A test should start the service, post a task action whose type comes from a plugin, and check that it is read correctly and that the plugin's type appears in the task type list.